The SyncDotNet sources carry clutter: using directives that nothing references, such as System.Linq and System.Security.Cryptography, and names spelled out with namespace or class prefixes where a using directive or the enclosing class already brings them into scope. This makes the code harder to read. The wanted outcome is tidier sources that behave exactly as before.

In the Dropbox transfer class, System.Linq and System.Security.Cryptography are imported but probably unused. I should still check that no LINQ extension method or crypto type is used in the parts of the file I am not editing before I drop them. The static dropboxClient field and the local of the same name in VerifyLoginInfo are typed as Dropbox2Wrapper.Dropbox2Client, but the file already imports Dropbox2Wrapper. Inside the method that builds cloudWalletNames, the code assigns Dropbox2FileTransfer.ERROR_NONE. That prefix is redundant only if the code sits inside Dropbox2FileTransfer or a partial of it, which I need to confirm. I am not removing System.Text, System.Collections.Generic, System.IO or System.Windows.Forms, since those may be in use.

The same cleanup runs through the sibling files: GCHandle written out in full, cloudwalletdotnet.Methods, and an extra pair of parentheses around a StreamReader call. In one partial of DropboxCloudWallet I add a using for cloudwalletdotnet so the short names resolve, and in the file that allocates doesCloudWalletExistHandle I add one for System.Runtime.InteropServices. I shorten names rather than introduce aliases because the namespaces are already imported. No behaviour changes, so a clean build with no new warnings, plus the existing sync and login paths still working, is the check.